The Ninja test course places its first checkpoint a few units into the run instead of at the start, so a death early on may happen before any checkpoint is reached. The first checkpoint should sit at the start, keeping the others where they are.

Today the Ninja scene builds three checkpoints in a loop at x = id * 40 - 35, which puts them at 5, 45 and 85. Each is eight units tall with a trigger box and carries a NinjaCheckpointScript with its checkpointID. Because the first one is at 5, there is a stretch of course before any checkpoint is touched. Gravity-flip tests that die there probably have no defined respawn point. I want checkpoint 1 right at the start.

The smallest fix is to special-case id 1 inside the loop and set its x to 2. Checkpoints 2 and 3 keep their positions at 45 and 85, so tests that rely on them stay valid. Changing the formula's offset instead would shift all three. I also update the summary comment to say the first checkpoint is at the start. Any test that reaches checkpoint 1 by walking a set distance, or that expects no checkpoint before x = 5, still needs a look. A test should show that checkpoint 1 is hit almost immediately and that dying before checkpoint 2 respawns there.